Merging chunk data into a chunk appends new sub-chunks to the raw list, which skips the normal bookkeeping and leaves any cached hash stale. Separately, the recursive visitor crashes with a null reference when it is called with only an entry callback. Both should behave correctly.

Inside the merge routine, when there is no existing chunk at an incoming item's location, a new Chunk is created and pushed straight onto _chunks. The usual path for adding a child is AddChunk, which probably does more than the list add, for example setting the parent or other invariants. Bypassing it lets merged children drift from chunks added the normal way. The merge also changes content without clearing the cached hash, so a later hash or equality check can return old data. I'll route the add through AddChunk and call WipeHash once at the end of the merge, not inside the loop. I still need to confirm that AddChunk does not reject or duplicate chunks in a way that conflicts with the null lookup just before it.

The visitor method gives both chunkMethod and entryMethod a default of null, yet it calls chunkMethod without checking it. I'll seed outgoingToken with incomingToken and call chunkMethod only when it is non-null. That way an entry-only visit passes the token through unchanged and never returns early. Tests should check that the hash changes after a merge that adds a new sub-chunk, that merged chunks look the same as ones added through AddChunk, and that visiting with only an entryMethod reaches every entry.